The integration test for an unreachable SQL Server redirects and restores standard error by hand. That duplicates the console-capture helper the seat tests already have. The test should reuse that shared capture so both places swap and restore the console writer the same way.

Today the unreachable-server test builds its own StringWriter. It saves Console.Error, calls Console.SetError, runs the four assertions against the dead HTSQLServerDB in a try block, and restores the old writer in finally. It then checks that the log contains "SqlException". SeatTests already has a Capture(Action, bool bError) helper that does this swap-and-restore for either Console.Out or Console.Error and returns the written text. That helper is currently private.

I will make Capture internal so the integration test class in the same namespace can call it. I will also give it a short doc comment. Then I will pass the assertions in as a lambda with bError set to true and check the returned string. I should confirm that Capture restores the old writer even when an assertion inside the lambda throws; the hand-written finally block did this. The test should still show that each call fails quietly (null, 0, null, -1) and that the error goes to stderr, not stdout.